The uninstaller has three faults. When run from its window, it deletes the program folder a couple of seconds after the uninstall finishes, even though the window is still open and holds the folder. The delete can then fail and leave files behind. When "delete cache" is left unchecked, it still removes the whole install folder, including the data folder with the user's settings. The window can also be closed while an uninstall is running. The wanted behaviour: files go only after the window closes, the data folder survives unless the user asks to remove it, and the window cannot close mid-uninstall.

Today `DoUninstall` ends every run by calling `ScheduleDeleteDir(_installDir)`. That writes a temp batch which waits two seconds with `timeout`, runs `rd /s /q` on the whole folder, then deletes itself. In the silent path (`auto` true) the process exits right afterwards, so the two-second wait is enough. In the interactive path the method returns to `UninstallForm`, which shows a success message and waits for the user to click 完成. If the user lingers, the batch runs while this exe still has its folder locked, and the removal fails.

The fix for timing is to split the two paths. When `auto` is true, I keep scheduling the delete straight away. When it is false, I only record a static `_deleteOnExit` flag. `Main` checks that flag after `Application.Run(f)` returns, and only then calls `ScheduleDeleteDir`, just before returning the exit code. I prefer this to making the batch wait longer or poll for the process. It ties the deletion to the one moment we know the window is gone and needs no change to how the batch waits. The success text should also change so the user knows the files disappear after closing the window, not while it is open.

The second problem is that `rd /s /q` takes the data folder with it. The cache checkbox only controls `RemoveCache`. I believe `RemoveCache` clears the data folder when the box is checked, but that still needs a look. If so, a `data` folder that still exists when the batch is written means the user chose to keep it. In that case I build the batch differently. It runs one `rd /s /q` per subdirectory except `data`, compared case-insensitively. A single `del /f /q` on `dir\*` then clears the top-level files, and the install folder itself stays as the parent of `data`. Each path gets the same `%` to `%%` escaping the whole-folder line already uses.

There are edge cases:
- The subdirectory list is taken when the batch is written, not when it runs. That is fine because nothing new should appear in between.
- `del` on `*` removes files only, so the per-directory `rd` lines are still needed.
- When `data` is absent, the batch falls back to removing the whole folder as before.
- The batch is still written in the ANSI code page, so the existing limit on paths outside that code page remains.

Separately, the form has a `busy` state that keeps Cancel from stopping the worker. Closing with the title-bar X bypasses that, so I override `OnFormClosing` to cancel the close while `busy` is set. That way the worker thread is never cut off partway.

A test should drive the silent path through reflection. It sets `_installDir` and calls `DoUninstall(false, true)`, using a stub `cmd` on PATH so the batch actually runs, then waits for the batch file to vanish. After that first run the exe and an `x64` subfolder must be gone while `data/settings.json` remains. A second run with the cache option checked must remove both the install folder and the cache root that `data` points to.